When a board's menu comes back empty for one round, the thread manager drops every article it is watching. It treats an empty list as "nothing matches any more" rather than "nothing usable was read". That is probably a failed or partial fetch, and the watches are lost for good. An empty menu should be ignored the same way a missing one already is. The readers should also be closed when the manager itself is disposed, so nothing relies on a hook in the background worker. The remaining Japanese comments in this class should read in English.

Today `UpdateMenu` takes a snapshot of the board and returns early only when `snapshot.ArticleCollection` is null. An empty array goes on. `wanted` becomes an empty dictionary, and the loop over `GetWatches()` then compares every watched article against it. The loop body is not something I have in front of me here, but it probably lets go of any watch whose key is not wanted. So one round with a zero-length menu, most likely a transient fetch problem, would exit every monitored article, and `OnExitArticle` would fire for all of them. A board with a real, matching menu never lists zero articles in practice. I therefore treat an empty collection exactly like a null one and skip the update for that round.

The second issue is where the readers get closed. `Worker`, a `Maintainer`, overrides `ShutdownProcessing` and calls back into `owner.CloseReaders()`. That ties reader lifetime to whatever the maintainer base class does when it shuts down. When, or whether, that hook runs relative to `ShutdownAsync` returning is something I should still check in `Maintainer`. I would rather have the manager own its readers directly. In `DisposeImpl` I call `worker.ShutdownAsync()` and then walk `GetWatches()`, locking each watch and disposing its `Reader`. Taking the same per-watch lock that `Read` uses means a read already in progress finishes before its reader goes away. With that in place the `ShutdownProcessing` override and the separate `CloseReaders` method are no longer needed. The worker then shrinks to a `Maintain` that calls `Owner.Round()`.

With the worker reduced that far, the constructor that stored the owner feels heavier than the class. I am switching `Worker` to a public `Owner` field set by an object initializer. `Watch` gets the same treatment: `Article` and `Reader` become plain fields, and `Join` creates the reader inline when it builds the watch. Both classes are private and sealed, so losing `readonly` does not leak anything outside `ThreadManager`. I also tidy `Retrieve`. It first checks that every key is in `monitored`, then projects the keys to an array of watches, all under the same lock. The result is the same as before: false if any key is missing, otherwise every requested watch is read.

I need to watch a few edge cases. Because `ShutdownAsync` is asynchronous, a round may still be running when `DisposeImpl` goes on to dispose the readers. The per-watch lock serialises the two, but a `Read` that starts afterwards would meet a disposed reader. I still need to look at how `Read` and `Round` behave once the manager is disposed. For `UpdateMenu`, the manager created with `match == null` should not reach the menu at all, and that path does not change. In `Retrieve`, duplicate keys were fine before and are still fine, since indexing `monitored` twice gives the same watch twice.

Nothing outside this class needs to change. The public surface stays as it is: the events, the factory methods, `Duration`, `Start` and `Retrieve`. The comments I am rewriting in English describe the existing behaviour: `Duration` changes apply from the next round, and every comment read is raised before a terminated article is released.

For tests, I want a board whose snapshot first lists matching articles and then returns an empty collection. The watches must survive that empty round, with no `OnExitArticle` raised. A later snapshot that really drops an article should still release it. A second test should dispose the manager and confirm that each watched reader has been disposed, and that `Retrieve` still returns false when any key is unknown.